Drag-to-select in the book reader decides whether the drag runs backwards with its own ad-hoc comparison of word positions. That rule should match how the rest of the reader orders word references, so backward selections always pick the same start and end words.

When the swipe action is "Select", the handler finds the word references under the pointer-down point and under the offset point. It then treats the selection as backwards if `to.c` is less than `from.c`, or if they are equal and `to.w` is less than `from.w`. It passes the earlier reference first to `SelectWords` through `WordAt`. That inline rule is a second copy of word-reference ordering. If the reader's idea of "comes before" ever changes, or already covers more than chapter and word index, this spot drifts from it.

I want to call the existing `Before(to, from)` helper here, since it probably already holds that ordering. I still need to confirm that it exists in scope and gives a strict ordering. It must return false when both references are equal, so that a drag within one word stays forward, as it does now. Nothing else in the handler needs to change. A test should cover a drag to an earlier word in the same chapter, to an earlier chapter, and within a single word.